The Google Play Games sign-in method has a name that suggests it also starts a multiplayer game, and the leaderboard ID field is misspelled. Both make the class harder to read and easy to misuse. I want clear, correctly spelled names for the sign-in entry point and the leaderboard ID, with no change in behaviour.

Right now the public method `SignInAndStartMPGame` checks `PlayGamesPlatform.Instance.localUser.authenticated`. If the user is already authenticated, it logs "We're already signed in". The private string `LaederBordScore` holds "LEADERBOARD_ID" and is passed both to `ReportScore` in `leaderBooardsScoreSend` and to `ShowLeaderboardUI`. I am renaming the method to `SignIn` and the field to `LeaderboardId`. This is a readability fix only, so the ID value and the authenticated guards stay exactly as they are. I am leaving `leaderBooardsScoreSend` spelled as it is for now to keep the change small. The same pass renames the `Videos` field in `AdManager` to `request`.

The field is private, so updating it inside this class is enough. The method is public, so every caller has to follow the rename. A script caller fails to compile, which makes it easy to find. A UI button that binds the method by name in a serialized event breaks silently, so scenes and prefabs still need a look. A test should confirm that sign-in still triggers from the UI and that the leaderboard opens with the same ID after the best score is reported.